The Android browser view code hides its renderer types behind a short `ImpT` using-alias. The alias points to a different class in each file: the webview subrenderer in one and the React Native subrenderer in another. Readers can't tell which type `ImpT` means without checking the top of the file. I want the alias dropped and the real type names spelled out, so the code is clearer and searches for the type find every use.

In this file, `ImpT` aliases `AndroidBrowersViewWebviewSubrenderer`. Here it is used by the nested `LoadingStatusClient`, which extends `WebViewClient`, for its private field and its constructor parameter. Elsewhere the same alias name stands for `AndroidBrowserViewWebviewSubrendererReactNative`. So `ImpT` means different things depending on the file, and a search for the concrete class misses these uses. The fix is mechanical. I delete the using-alias and write `AndroidBrowersViewWebviewSubrenderer` in the field and constructor signature. `LoadingStatusClient` already sits inside the `DRABEZA.Mobile.UI.Impl.Android.BrowserView` namespace, so the simple name resolves without a qualifier.

I'm keeping the existing spelling "Browers" rather than renaming the class at the same time. A rename would touch every reference and belongs in its own step. The other file that aliased the React Native subrenderer gets the same treatment, and any remaining `ImpT` uses there and in other files still need a look so nothing is left referring to a removed alias. Behaviour doesn't change. A clean build plus the existing page-loading behaviour of `LoadingStatusClient` is enough to confirm it.